In the tip picker, tapping a preset tip does not become the selection. The item is not marked as selected, and the custom-amount field stays visible even after a preset has been chosen. The tapped item should be the one marked and held as the current selection. The custom field should then hide, and the picked value should still be sent.

When a tip item is chosen with forceRefresh set, the view model calls RefreshData with the item's Value and IsCustom. That sends the tip onward. It does not mark the item as IsSelected or assign it to SelectedTip. So anything derived from the current selection stays tied to whatever was selected before, probably including IsCustomTipSelectionAvailable. If the view model loads with no preset marked, the "other" item counts as selected and the custom field shows. Picking a preset then leaves that state in place. The fix is to set selectedTipItem.IsSelected = true and SelectedTip = selectedTipItem before RefreshData, inside the existing forceRefresh branch, so the refresh runs against the new selection. I still need to check whether the previously selected item gets its IsSelected cleared somewhere else. A stale flag on the old item would leave two items looking selected.

The test builds a TipViewModel with a list callback and sets a 15% preset plus a custom "other" item in Percent mode. It asserts that the custom field is available at the start. It then executes SelectedTipChangeCommand on the preset and checks three things: the preset's IsSelected is true, IsCustomTipSelectionAvailable is false, and the last sent TipInfo has Percent 15.